After a scene change, the route preview copies kept from the previous scene are not dropped. They stay around pointing at objects from the old scene and are never rebuilt for the new one. The scene-reset step should discard these copies along with the other per-scene state.

The scene-change handler already resets per-scene state. It nulls `_rCache`, resets the NPC pass and trash timers, and clears `_realProps`, `_listings`, `_houseGrids`, `_signFailed` and the other per-scene collections before calling `LoadEdits`. It deliberately keeps the saves and registered items. The two collections of route preview copies, `_ghosts` and `_simGhosts`, are missing from that reset. Whatever they hold from the old scene probably refers to destroyed objects, and it may also block fresh copies from being made, depending on how the lookups key into them. That needs a look.

Clearing both alongside the other per-scene collections fits the existing pattern. It is simpler than adding null checks at each use site. I also update the comment so it lists the preview copies among the things that go.

I still need to check whether clearing is enough or whether live copies have to be destroyed first. If the copies are scene objects, the scene unload probably removes them. A test should pin down that after a scene change both collections are empty, that previews are rebuilt in the new scene, and that saves and registered items survive.